The setup wizard form has to run under a test harness that drives it on a separate thread, possibly under Mono. Today it cannot. It declares native entry points in adofiltr.dll that are never called from the form, and its load handler forces the current thread's apartment state. Both get in the way there. The wizard should behave the same, minus this dead weight.

frmAutoSetup carries two Declare Function imports, DEVICETODESKTOP and DESKTOPTODEVICE, that bind to adofiltr.dll. Their doc comment says each caller maps the return codes itself and sets CurrentDirectory first. The form probably doesn't call either import itself, so the declarations are clutter tied to a Windows-only native library. That should still be checked with a search across the project before deleting them. If another file does call them, it will need its own declaration. The load path also assigns Thread.CurrentThread.ApartmentState = STA. That member is obsolete, and on a thread that has already started it can't reliably change anything. The apartment belongs to whoever creates the thread, whether that's Main or the test harness's form thread, which already calls SetApartmentState(STA) before starting.

I'll drop both. Main should keep its thread STA by its own means, which is worth confirming. Tests should show the intro text and version, track connected/not-connected in the status bar, fill the device and desktop paths on the first OK, and refuse an outdated ActiveSync or a missing device. All of this runs on the STA form thread from the harness.